When I change the number of wells in Project > Production profile, each drilling keeps its old well counts, so its figures no longer match the field. Each drilling should take the field's current well counts, as a drilling of the same concept built with them would.

Right now the concept builder splits each field well count across the wellpad groups. Every group gets fieldWells / wellpadGroups, and the group with index 1 also gets the remainder. The drilling components fill ProductionWells, WIWells and GIWells through Default, which only sets a value that is still empty. That is why a later change to the field's counts never reaches an existing drilling.

I am switching the drillings to Set, so the counts follow the field unless they are locked. A side effect is that the per-group share written here would be overwritten with the whole field count on the next recalculation. So the concept builder has to lock each share right after parsing it. Locking is also what a user's typed value means on the input sheet. For the same reason, the existing drilling tests that parse 4 production wells must now lock them too, or the field would overwrite them before Calculate. A new test should raise NumberProducingWells by 4, lock it and recalculate. It should then check that every drilling's root cost equals that of a project freshly built from the profile, both offshore and onshore.